The task list and embed link properties still take their relation names and HTML media type from the old name table, while the rest of the forms client is moving to one shared set of constants. Every lookup should draw on that single source so values cannot drift apart.

Both properties call Links.FindService with a task-list relation (plain or embed) and the HTML link type, all taken from FormsNameTable. They return null when the server sends no such link. The user, schema and CSV code are all switching their relation names, media types and namespaces to the consolidated constants class. If this file keeps using the old table, it depends on a second source that could disagree, and probably on a table that is on its way out. So I point these two lookups at the shared constants. I am not inlining the strings, because apart from the existing "post" lookup the other properties are not doing that either.

Behaviour must stay exactly the same. Before I swap, I need to confirm that the new task-list relation, embed relation and HTML type hold the same strings the old table held. The HTML type matters most, because it is what picks the page link over an Atom link with the same relation. I also need to check whether anything else in the project still refers to FormsNameTable. A test should build an entry that has both an HTML and an Atom link for the task-list relation and check that the HTML one is returned. It should also check that each property returns null when its link is missing.